The type classes in the Sdk.Ebx namespace spell out every attribute with a `global::` prefix, for example `[global::HashAttribute(...)]`, `[global::FieldIndexAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. Some also qualify `PointerRef` as `Sdk.PointerRef`. The prefix sits on nearly every member and makes these files harder to read and review. It also does not match the unqualified `Guid(...)` on the same lines. The attribute usages should use the plain names the namespace already resolves. The attribute values, field order and behaviour must stay exactly the same.

FbConnectJointGroup is a value record. It carries a class-level `EbxClassMetaAttribute(34, 8, 32, "AnimationFrostbite")` plus a `HashAttribute`. Each of its eleven properties, from `Points` and `Quats` through `CurrentlyAligningTranslation`, has a `HashAttribute`, a `FieldIndexAttribute` numbered 0 to 10, and an `EbxFieldMetaAttribute` with a type code and an offset. Every one of these is written as `global::Name`. On the same class line, though, `Guid(...)` is unqualified, and the properties use `List<Vec3>` and `List<Quat>` with no qualifier. So the file already depends on ordinary name lookup inside `Sdk.Ebx` for some names and forces the global root for others. The `global::` form adds noise to every member without, as far as I can tell, protecting anything.

The goal is purely cosmetic. The attribute constructors, arguments and their order stay as they are. That covers the hash values, the field indices, the offsets such as 0u, 8u, 16u up to 39u, the element types `typeof(Vec3)` and `typeof(Quat)`, and the 26656 flag. Only the `global::` qualifier goes. The same applies across the sibling type files: JointValidatorAsset, MeshComponentData, ObjectField_EcsWorkaround, the destruction updater base, EventDispatcher and ESMRootContext. In MeshComponentData and ObjectField_EcsWorkaround I also shorten `Sdk.PointerRef` to `PointerRef` on both the property and its backing field, because `Sdk.Ebx` sits inside `Sdk` and the outer namespace is searched.

I considered keeping `global::` and adding using aliases, or only reformatting whitespace. Neither addresses the clutter. Plain names are what the rest of each file already relies on. I leave `global::System.Collections.Generic.List<...>` in JointValidatorAsset alone. It is not an attribute, and changing it is outside this scope. I also keep each file's existing attribute layout, including the cast-heavy `(ushort)49, (byte)8` style in some files and the combined `EbxClassMetaAttribute(...),Guid(...)` line in others.

The real risk is name resolution. Dropping `global::` means a type with the same name closer in scope would now win. `DisplayNameAttribute`, `CategoryAttribute` and `EditorAttribute` also exist in System.ComponentModel. `GuidAttribute` exists in System.Runtime.InteropServices. If a file imports one of those namespaces alongside the project's own attributes, the compiler reports an ambiguity or, worse, silently binds to the wrong type. I still need to look at the usings in each affected file and at whether any type named like these attributes is declared inside `Sdk` or `Sdk.Ebx`. Attribute lookup also tries the name with an extra `Attribute` suffix appended, so a type called `HashAttributeAttribute` or `FieldIndexAttributeAttribute` in scope would matter too.

Other type files in the same namespace probably carry the same prefixes and should be treated the same way so the set stays consistent. Whatever produces or maintains these files needs to follow the new form, or the prefixes will come back. I also need to confirm that `PointerRef` resolves only to `Sdk.PointerRef` from inside `Sdk.Ebx`.

A test should pin down that nothing observable changes. The project must build cleanly with no ambiguity errors or warnings. Reflection over FbConnectJointGroup and the other touched classes should return the same attribute types, from the same assembly, with the same values as before. That includes the `HashAttribute` integers, the `FieldIndexAttribute` ordering (with -1 on the transient `__InstanceGuid` members), and the `EbxFieldMetaAttribute` type codes, offsets and element types. It also includes the `IsTransientAttribute`, `IsReadOnlyAttribute`, `DisplayNameAttribute("Guid")` and `CategoryAttribute("Annotations")` on the instance-guid properties, which must resolve to the project's own types rather than the framework ones.